The drinking-water selection that links the simulation and routing views with the CAD drawing must keep working while a second selection for LORRIVAN flushing results is introduced beside it. The highlight kinds used for the drawing are named after what this one trade shows (simulation result, routing result, default). They should become neutral levels that any trade's selection can use, and this selection has to map its three cases onto them. Picking components in the drawing must still select the sections that hold them, together with the existing selection, and pick the matching flow path.

Right now this selection marks the selected simulation symbol as HighlightType.SimulationResult, the components of the selected section as RoutingResult, and a further group of components as Default. Those names only make sense for this trade. The new LORRIVAN selection highlights the draw-off points of a flushing step and needs a first-rank highlight too. So I move the enum to ranked levels and map the cases in order of importance: Level1 for the selected symbol, Level2 for the section components, and Level3 for the others. The drawing side that turns these kinds into colours probably needs a look too, so the same levels keep their old look. The event handler's SimulationObject parameter becomes ambiguous once the Lorrivan simulation namespaces are in use, so I write it fully qualified as Core.Simulation.Symbols.SimulationObject.

When handles arrive from the drawing, the code calls Selection.TryGetTeilstreckenFromHandles, always with DpniSelectionMode.RespectExistingSelection whatever the caller asked for. If it finds more than one section, it calls Selection.TryGetFließwegFromTeilstrecken. With a Lorrivan selection model now in the picture, I would rather not lean on that static helper from here. The logic it needs is small, so I write it inline. The sections to select are the union of selectedSections with every section of alleTeilstrecken whose Bauteile include a handle's HauptBauteil.ObjectId. That keeps the always-respect-existing behaviour without a mode argument, and Union drops duplicates. For the flow path I try the current flow path first and then the result's TeilstreckenFolgen, and take the first one whose TeilstreckenInFließrichtung contains every section to select. I do not thread the mode through instead, because the old code ignored it anyway.

There are some edge cases. currentFlowpath may be null, so I filter it out before concatenating. The auslegungsergebnis or its TeilstreckenFolgen may be missing, so I fall back to an empty sequence. If no handle belongs to any section, only the existing selection remains. The flow-path step still runs only when more than one section is found, and a null result leaves the sections as they are, as before. A handle that appears in several sections pulls in all of them, and that may then prevent any single flow path from matching.

Tests should pin three things down. Drawing handles add their sections to an existing selection instead of replacing it. The current flow path wins over another flow path that also contains all the sections. With no current flow path and no folgen, nothing throws. The highlight dictionary should report Level1, Level2 and Level3 for the symbol, the section components and the remaining components.